Several gameplay scripts, the stick weapon among them, name `ParticleSystem` without qualification. The compiler may resolve that name to another type, or find it ambiguous, instead of Unity's particle component. Every such reference should mean Unity's component without doubt, so the scripts keep compiling and the fire effects behave as before.

In Stick, the two fire emitters are declared as plain `ParticleSystem`. `Initialize` fetches each one with `GetComponent<ParticleSystem>()` from the transform that `Services.ParticleSystemManager.CreateParticleSystem` returns, then calls `Stop()`. The bare name only works while nothing else in scope is called `ParticleSystem`. Other code in the project probably now brings in a type or namespace with that name, so these references either become ambiguous or bind to the wrong type. I could rename the conflicting item, or put a `using` alias at the top of each file. Writing `UnityEngine.ParticleSystem` in full is the more local fix: it is explicit at each use and doesn't depend on how the other name is organised.

The same edit is needed wherever the bare name appears. That includes FireBasin, DeerJenny, MagicOrb, Turdinacart, PetalSlug, WorldParticle and TheLichousTurnip, covering `GetComponentInChildren<...>`, the `as` cast and the array field. On the serialized fields, only the way the type is written changes, not the type itself, so prefab references to them should still work. A check should confirm that these scripts compile, and that Stick's `Initialize` still gets both emitters and stops them.